The localization lookup helper has been renamed, and this settings panel still calls it by its old name, `ResourceLookup`. It needs to use the new name, `LM`, so that it builds with the other dialogs moving to it. The placeholder layer label and the delete-layer command caption should still come from the same resources. Nothing the user sees should change.

This control's constructor reads its placeholder layer label from `ResourceLookup.GetResource(2)`. It stores that label under key -1 in `_settingLayerLib` and seeds `SettingLayerNames` with it, so the list is never empty before `Initalize` runs. `_add_eventlisner` builds `DeleteLayerSettingCommand` with a caption from `ResourceLookup.GetResource(ResourceLookup.Menus.分割表示DEL)`. The rest of the dialog code is moving to `LM`: the restricted-area dialogs, the net color dialog, the filter dialog and the ODB export layer panel. This file has to follow, or it will reference a name that is going away.

The fix is a straight substitution. I keep the same numeric id 2 and the same `Menus` member, so the label under -1, and therefore the mapping back to -1 in `GetSelectedLayerNo`, stays as it is. I leave the command setup and bindings alone. I still need to check that `LM` is reachable from this namespace without a new using directive, and that `LM.Menus` has the `分割表示DEL` member. A quick test should confirm that the placeholder entry and the delete command caption resolve to the same strings as before.